The pnlTimezone code keeps the day that was last edited by hand in a field named j9e1F12G0le. That name says nothing, and the same field is set by every day's edit handlers and read again when saving from the overview tab. It should get a name that says what it holds, so the code is easier to follow and maintain. Behaviour must not change.

Right now the save logic picks comDev from dXTabControl1.SelectedIndex. When the overview tab (index 0) is selected it falls back to j9e1F12G0le. The EditValueChanged handlers set that field to 1 or 2 before they call ApplyControlChanges with the same day number. So the field records the day edited by hand, and nothing in its name says so. The comment above the fallback repeats the unclear name too. I am renaming it to editedDay, which says what it holds. I'm keeping it an int field on the partial class instead of turning it into a property or passing the day as a parameter. The fallback depends on state that persists between the handlers and the save, so a plain rename is the smallest step that cannot change behaviour.

The declaration sits with the other shared state of pnlTimezone, and the same pass can rename FRG1FfJOFT9 to dtTimezoneDetails where the save code reads it. Every handler that assigns the field has to follow the rename, or the build breaks. I still need to search the project for any other uses of the old name. Behaviour should stay identical. A test would pin down that saving with tab 0 selected still uses the day from the last handler that ran, and that on other tabs the selected index still decides the day.